The camera-follow code in AutobahnCamera uses the opaque names `pos2` and `part2` for the road position the camera trails to and the part that contains it. Readers have to work out what the "2" means. Rename them so the intent is plain, with no change in behaviour.

In the update path, the code adds `cameraBahnOffset` to `bahnPosition` to get the camera's position along the road. It then asks `m_Autobahn.GetPart` for the part at that position, using `m_AutobahnPart` as the hint. If that returns null, it falls back to the current part. It gets the world point from `GetCarPosition(…, 0f)` and keeps the camera's existing y. The logic is fine, but `pos2` and `part2` say nothing about being the camera's trailing position and part, so the comments have to carry the meaning.

I'll rename them to `cameraBahnPosition` and `cameraPart`. That follows the existing `bahnPosition` and `cameraBahnOffset` naming rather than something generic like `offsetPos`. Both are locals, so nothing outside this block changes. This is part of a wider tidy-up of terse locals, like `m` → `mesh` in AutobahnPart. Behaviour is unchanged, so there is nothing new to test. A quick check that the camera still trails on curves and still falls back when no part is found is enough.